The golem's consecutive-jump count never resets when it lands, so after its first jumps it can no longer jump properly. Landing should reset the count every time. The Fall2 slide is also cut short because the golem goes back to running too soon after Fall, Fall2 or Jump. It should stay in that state long enough for the slide to finish.

At the end of SlowUpdate, oldCollisionFlags is a local that is set from collisionFlags right before it is compared with collisionFlags. The two are always equal, so the "flags changed and grounded" check never passes and golemConsecutiveJumps is never set back to 0. I am making oldCollisionFlags a field. The comparison runs against the previous slow update's value, and the field is updated only after the check. On the first update the field holds its default value, so a golem that starts on the ground may reset its count once. That is harmless. Detecting a change and then checking IsGrounded means only a transition that ends on the ground counts as a landing.

The time before returning to AutoWalk or the rune-held running state rises from stateChangeAt + 1.0f to + 2.5f. This one check covers Fall, Fall2 and Jump together, so all three wait longer, not just Fall2. I still need to confirm that is acceptable for Jump, or the threshold should be split per state. Tests should confirm that the jump count resets after a real landing and not on every grounded frame, and that the state changes only after the longer delay.